The page context class no longer matches the types it depends on. The app-type check in ScriptFile still looks for TIWAppType under IWGlobal. AppendContext still reads the component context's init-proc and JavaScript fields under their old names, so this file probably no longer builds against TIWComponent40Context and the app-type enum as they are now defined. The class descriptor also carries a public static field that nothing appears to use. I want the file to build again with ScriptFile and AppendContext behaving exactly as before, and without the stray field.

ScriptFile picks the script tag form from two conditions: GServerController.UseInternalFiles, or GAppType equal to atStandAlone. It names the enum as IWGlobal.TIWAppType. The enum now lives in IWTypes, so that qualifier no longer resolves. GAppType itself is still read from IWGlobal.Units.IWGlobal, so only the enum's qualifier changes. The comparison against atStandAlone stays as it is. I keep the same member and the same short-circuit OR so the branch taken does not change.

AppendContext casts the incoming context to TIWComponent40Context and copies five pieces into the page: the init proc, the JavaScript-to-add-once text, the IWCL client init proc, the update init proc and the last init proc. The JavaScript-once part is guarded by the comparison against an empty string. Those fields are now exposed under different names: aoq, aor, aos, aot and dc56f3d296f1c04e. The names are unclear, so mapping them is the risky part. I match each one by the role it plays in TIWComponent40Context rather than by order alone. A wrong pairing would still compile if the types agree, and would then quietly route script into the wrong section of the page. The empty-string guard has to keep reading the same field that AddToJavaScriptOnce receives.

I could add forwarding properties with the old names on the component context and leave this file alone. That means touching the other class to serve one caller, and it keeps two names for the same data. I would rather point this file at the current names directly. The public static bgx on TIWPageContext40Class looks unused; I drop it, though I still need to check that nothing else in the project references it.

A test should render a page whose component contexts fill every one of the five slots with distinct markers. It should then check that each marker lands in its own section. It should also cover an empty JavaScript-once value and confirm nothing is added. For ScriptFile, I want cases for UseInternalFiles true, for a standalone app type, and for neither. The point is to pin down which script tag form comes out in each case.